The document page has a couple of spots where a value goes into a throwaway local only to be returned on the next line. One is the incoming-document validity check, the other is the result of saving a document. This adds noise when reading the code. Tidy it without changing behavior.

In the validation switch on DocumentModel.DocumentType.OperationType, the Incoming case computes whether Supplier and DestinationLocation are both non-null. It stores that in a local named valid and then returns it. The Outgoing case already returns its expression directly. Likewise, the save routine awaits DocumentService.SaveDocumentAsync(document), holds the result in savedId and returns it on the next line. Neither local is used for anything else, so each can collapse into a direct return. That makes Incoming read like Outgoing.

Behavior should not change. The await stays inside the same try block, so any exception from SaveDocumentAsync still reaches the existing catch (Exception ex) handler. Returning the awaited value directly rather than the task keeps it that way. Nothing outside this file depends on these locals. Existing tests for incoming validation and document saving should pass untouched. At most I would confirm that a save failure is still caught.